Switch-data refreshes from separate web requests can run at the same time. Each request gets its own controller instance, so the guard in the refresh action only serialises calls within one instance. Two users, or two tabs, refreshing switch data can then hit the shared switch service concurrently. Refreshes should take turns across all requests, and a test should prove that they do.

ActionJsonController guards RefreshSwitchData with refreshSwitchDataLock, but that field is an instance field. MVC probably creates a new controller for each request, so every request locks its own private object and the lock never makes requests wait for each other. The fix is to make the field static, which gives all instances one shared monitor. A lock on the type itself would also work, but it would expose the monitor to outside code. Keeping the existing private field and making it static changes the least, and the action body keeps locking the same name.

For the test, I hold the lock from the test's existing _actionJson instance and start a refresh on a second ActionJsonController in a Task. The task must not finish within a second while the lock is held. After I release the lock it must finish, and the returned JsonResult data must carry the right NeuronID for the switch it was given. That last check shows the refresh actually ran after it was blocked. I read the field by reflection with both Static and Instance binding flags, so the lookup does not depend on whether the field is static. The test fails today because the two instances hold different lock objects, and it passes once the field is shared. Like the other tests there, it probably needs the switch hardware or the service to be available.